When the controller reports a fueling whose total, litres and unit price are all zero, the service skips it without posting it, but it also leaves it on the controller. It is read again every tick. The fuelings behind it are probably never reached, so real sales are never posted. The zero fueling should be cleared from the controller without being posted, so that the next fuelings go through normally.

Right now the import checks the parsed values. If total, litros and pu are all zero or below, it writes the "Abastecimento ignorado valor inferior a R$0,01" warning and returns without calling anything on the controller. The comment says so on purpose: the fueling is read again next tick. The catch is that the same record comes up every time, which probably holds back whatever is queued after it. The fix is to call Automacao.RemoveSupplie(_abastecimentos.Registro) before logging and returning. The fueling is then dropped unposted and the queue moves on. The all-three-zero condition stays as it is, so a fueling with only some values at zero still goes through the normal path. I'll also reword the comment.

The existing test asserts that nothing is removed, so it has to be turned around. It should queue the zero fueling (register 9) followed by a real one (register 12). After the first DoWork there should be no sales, "REMOVE 9" should reach the controller, and the warning should be logged. After the next DoWork there should be exactly one sale and "REMOVE 12".